The legend list dialog misbehaves when nothing is selected or when an operation fails. If a filter leaves the grid empty, clicking load, delete or rename, double-clicking, or confirming can crash on a missing selection instead of simply doing nothing. When loading a legend fails, the error message appears but the dialog still carries on as if the load had worked, and can close with OK. Saving also ignores failures from deleting the old legend or writing its rows. Each of these actions should stop quietly or report failure honestly.

Almost every handler in the list dialog calls GetSelectedLegendName() or reads dataGridView1.SelectedCells[0].RowIndex without checking first that anything is selected. That holds for the double-click handler, button1Load_Click, button3Delete_Click, the confirm path after its cancel branch, and RenameLegend. When the user types a filter that matches no legend, the grid is empty. Any of these actions then indexes into an empty selection. I'll add an early exit at the top of each one when SelectedCells.Count is zero, returning false from RenameLegend so its caller sees that nothing happened. I'm putting the guard in each handler rather than making GetSelectedLegendName tolerate an empty selection. The handlers go on to use the row index directly, so a null name alone would not protect them. In the confirm handler the guard goes after the existing cancel-and-close branch, so cancelling still works when nothing is selected.

In button1Load_Click the catch block shows msg_LoadErr and then falls through to the code that reads the selected row and finishes the load. I'll return right after the message box so a failed load leaves the dialog open and its DialogResult unset. The save path has the same kind of gap. DeleteLegend and LegendEditorUtils.WriteLegendRow both return a success flag, and the code currently throws it away. I'll check each one and return false on failure, so a partial save doesn't count as success.

The tests should filter to a name with no match, then click load, delete and rename. They should expect no dialogs at all and an empty grid. To make the load fail, a test can rename the legend-row table temporarily. Clicking load should then show the confirmation followed by the error, and form.DialogResult should still be None. After the table is restored, the same load should succeed and give OK.